In the user-info submit method of UserWebRequestModel, the local variable that holds the extra "&profilePhoto=" query fragment is named reqPara2. That name says nothing about what it holds, and it sits next to reqPara, which means something else. Please give it a name that states its purpose, so the query building is easier to read. Request behaviour must stay exactly the same.

The method picks one field to send, in order: birth date, nickname, gender, education, photo. It fills reqPara with the field name and textPara with the value. Only for a photo update does it also build a second fragment, "&profilePhoto=" plus the escaped URL. That fragment is appended after fieldValue when the request URI is built. The variable holding it is called reqPara2, which reads like a second field name parallel to reqPara. In fact it is a complete, already-escaped query fragment, and it stays empty unless a photo is sent.

I'll rename it to photoPara. That covers the declaration, the assignment in the photo branch and the use in the URI concatenation. The variable is local, so nothing outside the method needs to change. No logic changes: the fragment still defaults to "", still escapes profilePhotoUrl on its own, and UserId still goes into the path as it does now. A test can pin down the URI built for a photo update and for a non-photo update, and confirm both are byte-for-byte the same as before.